The per-day summary grid gives wrong totals. When an item has several dated rows, the total price column shows only the last day's amount instead of the sum across the period. Loading can also fail when a quantity is not a whole number. Totals should accumulate correctly for both quantity and price, and fractional values should be handled.

In this loop, each source row's sumqty goes into its "Date_MM/dd" column. It is also added into total_amt, which is read back and parsed with int.Parse on its string form. total_price is handled differently: it is overwritten with the current row's sumtot. So when an item matches several dated rows, only the last day's value survives. Also, int.Parse on something like "2.5" throws, so any fractional quantity breaks the load.

I'll make total_price accumulate the same way total_amt does. I'll start from zero when the cell is DBNull and add the current sumtot to it. For both running sums I'll switch to double with Convert.ToDouble instead of parsing strings, so decimals work and I avoid a string round-trip. The price column keeps taking the latest row's price, because that value is a unit price and shouldn't be summed. I should probably check whether the column types of total_amt and total_price accept a double without trouble. A test should cover two dates for one item with fractional quantities and check that both totals equal the sums across the dates.